The host's boreal unit view carries its own copy of every unit-view callback as an empty stub. Only the druid heal behaviour is different from the ordinary unit view. The task is to remove this duplication. Future callbacks added to the plain unit view should then reach the boreal view without a second hand-written copy. Behaviour must stay the same, and a druid's heal arrow must still heal its target immediately.

BorealUnitView implements IBorealUnitEventsMediator directly. Alongside its boreal-specific members (OnTargetChanged, SoulsCountAdded, LevelUp), it restates every member that the plain UnitView already provides, such as collider status, location, prefab removal, effects, contract flag, revealed/disposed/destroyed, healed/restored/resurrected. All of these are empty. The only one with a body is OnDoctor, which forwards to _healService.HealTarget. This probably means any change to the unit events contract has to be mirrored in both classes by hand.

I'll make UnitView non-sealed and its OnDoctor virtual. BorealUnitView then derives from UnitView and overrides only OnDoctor, while keeping its boreal members. I prefer this to a shared abstract base because UnitView is already the no-op implementation, so reusing it needs the least churn. Only OnDoctor becomes virtual. The other members don't need overriding, so they stay non-virtual. I should still check that IBorealUnitEventsMediator's members don't overlap UnitView's in a way that hides something unexpectedly. A test should check that a boreal unit's OnDoctor calls the heal service with the given target and heal info, and that plain UnitView.OnDoctor still does nothing.